Four size panels in the sunroom editor throw when the user clears the field and presses Return: the span panel between two mullions, a single mullion's position panel, a frame bar's height panel and a frame size label's panel. Nothing is dispatched and the panel stays open. Submitting an emptied or non-numeric field should instead act as "keep what you opened with". The panel should close and no bar, span, height or outline should move. A user who clears a field by accident should not end up with a stuck panel or a changed sunroom.

Each of these views reads its input with float.Parse on the text and multiplies by 0.001 to turn millimetres into metres. The comments even say float.Parse throws on empty or non-numeric text before anything is dispatched. So an emptied field raises an exception inside the submit handler, and the code that builds the parameter and closes the panel never runs. The cause is the same in all four places: the parse has no fallback.

I'll switch each to float.TryParse and, when it fails, fall back to the value the panel already represents, so the normal dispatch path runs with a no-op value. I don't want to return early, because that would leave the panel open. I also don't want to fall back to zero, which would move bars to the origin. The span view falls back to anyInfoLabel.ValueM. The single-bar view falls back to P1M.y for a horizontal bar and P1M.x otherwise, matching which coordinate it overwrites. The frame bar view falls back to frameBar.HeightM. The frame value view works on a copied parameter object through reflection, so there the simplest no-op is to skip SetValue and leave the copied value as it was. The local types widen to double where the fallback is a double. Valid input keeps the same millimetre-to-metre scaling as before.

The test should build a rectangle with two vertical mullions at 1 and 2. It then opens each panel in turn, submits an emptied field, and asserts the panel's object is no longer active. At the end it checks that the mullion x values are still 1 and 2, the first frame bar's HeightM is still 0, and the outer points are unchanged.